The scrap-and-repair screen's fields and controls have generic or misleading names: _sortState, ttnScrapAndRepairRemove, tabPage18, tmrPwrLoad and others. This makes the workflow hard to follow and hard to test. Rename them to say what they do in the scrap-and-repair steps, with no change in behaviour.

The scrap-and-repair flow in frmMain keeps its current step in _sortState. Its controls carry default designer or mistyped names such as tabControl2, tabPage17 to tabPage21, buttonList1, panelTouchInterface1 and ttnScrapAndRepair. The handlers that step forward and back are still named tmrPwrLoad_Tick and tmrPwrUnload_Tick, and their comments talk about a timer. None of these names say what the thing does. In this file, switching into OperationMode.ScrapRepair sets the step to RunStateSR.ReadTag, and a successful close disables the close-pallet button, which is currently called ttnScrapAndRepairRemove.

I'll rename throughout rather than add comments. The step becomes _runStateSR and the close button becomes btnClosePalletSR. The other fields, tabs, lists and handlers get matching names, and the doc comments are updated. The declarations, the designer wiring and every use have to be renamed together, or the build breaks. The UI test finds controls by name through reflection, so it must switch to the new names too. Otherwise it fails at runtime and not at compile time. The test should still walk the scan, location, defect and quantity steps.